Several type names in Jump_Hero are vague or collide with other concepts. The particle type used for the star bursts is one of them. The nemesis-falling and star-stack code should use the clearer particle type name, matching the rest of the game, so the project keeps compiling and reads consistently.

In this file the nemesis death sequence spawns red glow particles into the Star list. It adds ten per pass while falling, offset by Builder.View_Y, and fifty in the "Little Star Stack" burst. Both places construct the particle through the old Spark type name. The type is being renamed to StarParticle project-wide, and elsewhere the Star list is already declared and initialized as List<StarParticle>. So these two constructions no longer fit, and the build probably breaks until they are updated.

The fix is a name-only change. The arguments stay exactly as they are: image_glow_red, the position, the random direction scaled by MyMath.Lerp(1f, 10f), and whatever follows. That keeps the behaviour identical. I still need to search the project for any remaining Spark references, including casts, foreach variable types and field declarations, so nothing is left behind. A successful build plus a quick run of the nemesis defeat is probably enough to check that the particles still appear as before.